Processing only PRODSETUP.xls workbooks fails when no Excel agent was set up beforehand, whether by the constructor or by a mapping file in the first pass. Setup-only runs should load their definitions instead of crashing, so the interface XML files still get produced.

Right now the second pass over filePaths picks out files ending in "PRODSETUP.xls" and calls exAgent.LoadDataTableDef on the shared exAgent. It assumes that agent already exists, either from the constructor or from handling a mapping file in the first pass. If neither happened, for example when the list holds only setup workbooks, exAgent is null and the very first setup file throws a null reference.

The simplest fix is to create the agent lazily, inside the loop, just before the first use. I build an ExcelAgent from the current setup file only when exAgent is still null. Any agent that already exists is reused as before, so runs that have mapping files behave the same. Only the first setup workbook creates the agent, and the later ones share it. A test should pass a list of setup files only and check that each one loads without error. It should also check that an agent set up earlier is not replaced.